On the DB2 advanced admin settings page, several controls do nothing when used. Clicking the browse button on the recovery directory field opens no folder picker, the default folder button does not reset the path, and toggling "preserve data" for advanced alter has no effect. These controls should respond as users expect.

The designer-generated InitializeComponent for DB2AdvancedAdminSettings creates edtRecoveryDir with an EditorButton, names btnDefaultFolder, and sets the caption of cbAdvancedAlterPreserveData. None of these controls gets an event subscription, so the button and checkbox render but never call into the page's logic. That fits the symptom. Handlers named edtRecoveryPath_ButtonClick, btnDefaultFolder_Click and cbAdvancedAlterPreserveData_CheckedChanged probably already exist in the code-behind, but I still need to confirm that and check their signatures against ButtonPressedEventHandler and EventHandler before relying on them.

I'm wiring them in the designer file, next to each control's other property setup, instead of in the constructor. That keeps the form designer's view consistent and avoids subscribing twice. The edit's handler name uses "Path", not "Dir". That is an existing naming mismatch, and I'll leave it alone. A test, or a manual check, should confirm that the ellipsis button opens a picker and writes back to edtRecoveryDir, that the default button restores the expected folder, and that toggling the checkbox updates the related setting or enabled state. It should also confirm that loading saved settings doesn't fire CheckedChanged in a way that causes unwanted side effects.